The sync helper in the WinServiceWork.SyncHelper namespace won't compile. Its two GetEcShopSpecification overloads name ParamSpecValue and SkuModel by their full RALDALIN.Client.Model paths, and the compiler can't resolve those types from inside this namespace. The project needs to build again without changing how these helpers behave.

Both overloads spell out the parameter types as RALDALIN.Client.Model.APIParam.ParamSpecValue and RALDALIN.Client.Model.APIResult.SkuModel. The code sits inside the namespace RALDALIN.Client.Business.Sync.WinServiceWork.SyncHelper, and a namespace RALDALIN.Client.Business.Sync.RALDALIN exists. So C# name lookup, walking outward through the enclosing namespaces, probably binds the leading RALDALIN to Sync.RALDALIN before it reaches the root. The rest of the path then fails.

Renaming that inner namespace would touch far too much. Adding a using directive wouldn't help, because the qualified name is still looked up from the inner scope. Prefixing the two type references with global:: anchors them at the root, and the signatures stay exactly the same, so callers are unaffected. The sibling SyncHelper files need the same global:: treatment on their in-namespace using directives. Any remaining bare RALDALIN-qualified references in this namespace still need a check. The real test is a clean build, plus confirming that both overloads still produce the same spec strings.